Spike processing can fail or use a half-built set of selected sensors when someone changes the regions of interest while data is streaming. The packet-processing path reads the selected-sensor collection while the ROI handler clears and refills it. Event detection should always see a consistent set of selected sensors, so live ROI changes no longer cause crashes or wrong event results.

Today `OnSensorArrayEvtSetRois` calls `this.selectedSensors.Clear()` before taking `selectedSensorsAccess`. It takes the lock only while it repopulates the collection. The packet-processing code, on the other side, reads `this.selectedSensors.Count` and `Values.ToList()` inline when it calls `spikeEventDetector.DetectEvents`, and it holds no lock at all. That code probably runs on a worker thread, since it takes a cancellation token. So it can see an empty or partly filled collection, or it can enumerate the collection while it is being changed, which throws.

I will move the `Clear` inside the existing lock so the reset and the refill happen as one unit. In the processing path I will take the same lock only long enough to copy the IDs into a local list, or null when nothing is selected, and then pass that copy to `DetectEvents`. I prefer this to holding the lock across `DetectEvents`, because the detection could take a while and would block the UI handler. The copy is also the snapshot that gets passed in, so the detector never touches the shared collection. Other readers of `selectedSensors` still need a look to confirm they take the lock too. A good test runs concurrent ROI updates against packet processing and checks that no enumeration exception occurs and that every call gets either the old set or the new set, never a partial one.